When generating C# model classes from a SQL Server table, several common column types get no proper C# type: bigint, tinyint, money, smallmoney, real, uniqueidentifier, and the binary family. The generated fields should use the matching C# types so the models compile and hold the right data.

The switch over the SQL type name maps only a handful of types, such as bit to bool, numeric to decimal and float to double. Any other type hits the empty default, so _dataType keeps whatever it held before the switch and that value goes straight into the private field declaration. For bigint, uniqueidentifier or varbinary that is probably a SQL name or a wrong type, which gives a model that does not compile or cannot hold the values. I add explicit cases rather than changing the default: bigint to long, tinyint to int, money and smallmoney to decimal, real to float, uniqueidentifier to Guid, and image, binary, varbinary and timestamp to byte[].

Another file has its own copy of this switch, writing cType, and it needs the same cases so the two generators agree. The test table should gain at least a bigint and a money column. The generated model should then compile against the helper, and the SQL column list should include the new columns.